The method that reports repeated items stores its projected summary in a local named `repeatedItems1`. That name hides that it holds per-item repeat counts and reads like a mistaken copy of `repeatedItems`. The name should say what the value is, and the reported output should not change.

The method projects `repeatedItems` into anonymous objects holding `ObjectNumber`, `MethodNumber`, and `RepeatedCount`, the count of `ReceivedTimes`. It materializes them with `ToList()`. After appending the formatted `Properties.Resources.String4` header with the device info and interface number, it serializes that list as indented JSON into the `StringBuilder`. Then it publishes through the `InsertErrorEvent`. The local is called `repeatedItems1`, which sits right next to the parameter it derives from and invites confusion or a wrong reference later.

I'm renaming it to `repeatCounts`. That describes what the projection actually carries, and it clearly differs from `repeatedItems`. The change is purely local. The variable has only two uses, its declaration and the `JsonConvert.SerializeObject` call, so both get updated together. The JSON property names come from the anonymous type members, not the local's name, so the serialized output stays identical. There is no behavior to test beyond confirming it still builds and the logged text is unchanged.